The gravity-derived support classes, including the cross-section support, no longer compile. The shared AlternativeType and DomainElementType enums were renamed, so names like AlternativeType.Physical and DomainElementType.StormSewerCrossSection are gone. These classes need to refer to the current names so the gravity-derived calculations build and still register and read the same fields.

This cross-section support class registers five physical fields in InitializeFields, CxDataType, CrossSectionType, the trapezoidal channel depth, the irregular channel collection and the catalog conduit ID. Each one uses AlternativeType.Physical against LinkType. LinkType returns DomainElementType.StormSewerCrossSection. Neither name exists any more in the renamed enums. The physical alternative is now PhysicalAlternative, and element types carry an ElementManager suffix. For a cross-section the matching member is CrossSectionNodeElementManager. I keep the field names and the structure exactly as they are and change only the enum references. A compatibility alias or shim would leave two names for one thing, so I won't add one.

The same rename hits the sibling supports: the catchbasin gutter, conduit, pressure pipe, base link and invert helpers, and the derived node results. I update them together so the namespace compiles as a whole. I should still check whether any other file here uses the old names. A useful test would check that the field registry resolves these five fields under the physical alternative for the cross-section element type.